The fight history panel is missing entries that players expect to see. When a hero drinks a potion from the support spells during a fight, nothing about it is written to the history, so the heal just happens with no record. Ordinary attacks are also not clearly described: the history should say which hero used which spell and how much damage the target took. Both potion use and attacks should appear in the history with readable text, so players can follow what happened in each turn.

Right now `PotionsPanel` applies the potion through `PotionServices.usePotion` on the selected `charInFight` and then goes on to the life handling, but it never adds anything to `FightModel.Instance.historyTurnList`. The history panel builds its rows from that list, so a potion turn leaves no trace. Position switches already show up ("Elian switches position with Thorgrim"), which tells me the row prefab and the panel work, and only the potion path is missing an entry.

Right after the potion is applied, I plan to build a history object for taking a potion, holding the character and the potion. I'll set its `spell` to the potions entry in `GameModel.Instance.spellList` using `Consts.SpellId.POTIONS`, so it looks like every other spell-based entry. I could log from inside `PotionServices.usePotion`, but that service is also called with other arguments (the null last parameter suggests it is shared), and doing it in the panel ties the entry to a player action in a fight. The row text should read "Elian drinks Small health potion:", and attack rows should read "Elian uses Sword strike:" with a separate "Giant rat took N damage" line. Those row types and their text formatting still need to be written or checked in the history row code. They probably live in the panel that fills `historyRowPrefab`.

Edge cases: I add the entry before the `potionToUse.life > 0` branch, so potions with no life effect are still logged. The history panel only shows rows after `HistoryPanel.loadHistory` is clicked, so the tests must click it before reading texts. A potion that also ends the turn must not clash with the switch entry that follows. The second test checks that both rows appear.

In the tests, the rat fight asserts the spell-launch text for Elian's sword strike and matches the damage-took text with any number, since damage varies. The potion test is renamed to say it shows in the history. It loads the history right after the potion is used and checks for the "drinks Small health potion" row next to the existing switch row. It keeps the existing check that the heal shows 30.